The trading plugin needs to declare support for stock futures and forwards (ALL and FNB variants), stock future options, stock CFDs, FNB future spreads and future spread options. The core symbol type enumeration has none of these, so the plugin cannot name them. They should be added without changing any existing type's meaning.

The SymbolType enum ends at Other = 13. The plugin's SupportedSymbolTypes attribute now lists Future, FutureOption, StockOption and Spread, which are probably existing members below 13. It also lists eight stock-future, forward, CFD and spread variants that the enum lacks, so the plugin does not compile. I will append these eight members after Other with explicit values 14 through 21, adding the trailing comma that Other then needs. I do not renumber or reorder anything, because existing values may be stored or exchanged as integers. Appending keeps every current value where it is.

Each new member gets a short doc comment in the same style as the others. The symbol search code only builds filters for Future, FutureOption and Spread, so the new types get no search handling from this change. How the mapping path treats them needs a separate look. A test should pin each new member to its number and check that Other is still 13.